On the sale edit-item screen, a quantity or total box holding something that is not yet a number, such as a lone "." typed on the way to "0.5", makes the app crash. An empty box is already taken as 0. Anything that does not parse as a number should be treated the same way, so editing a line never crashes and the voucher gets a sensible value.

When the edit screen returns with EditItem_Request, the voucher screen reads "sale_qty" and "sale_total_amount" from the intent. It maps "" to 0 and passes anything else to decimal.Parse. A "." or any other non-numeric text that gets through throws here. The edit screen has the same problem in its plus/minus amount buttons and its text-changed handlers, which only check for an empty trimmed string before parsing. So the cause is the same in both places: emptiness is tested, but parseability is not.

I could add "." as a second special case next to "". That would not cover other partial input, though. decimal.TryParse with a fallback to 0 covers all of it in one rule and keeps empty mapping to 0 as it does today. I'll change the edit screen's handlers in the same way. A test should clear the quantity, type ".", and check that the total shows 0.00 and that plus-qty gives 1. It should then put "." in the total and press OK, and expect the voucher row to show x 0 and 0.00 without crashing.